Several source files in the RALBETO.ReconEntry code carry using directives for namespaces they never use. One of them is the file that imports RALBETO.Data.Document and various Windows.Forms namespaces. This clutters the headers, hides the real dependencies, and probably causes unused-using warnings or build trouble when namespaces move. Each file's imports should list only what it actually needs.

This file opens with a block of using directives. Among them are RALBETO.Data.Document, RALBETO.Windows.Forms.UIControls.Binding, RALBETO.Windows.Forms.UIControls.Common, RALBETO.Windows.Forms.MessageBoxes and RALBETO.SystemConfiguration. I believe none of the code in this file references types from those namespaces. The related files in ReconEntry and PGA are getting the same cleanup, so this is one step in a wider pruning of stale imports. I am only deleting directives. I am not adding aliases or qualifying names, because the file's code body should not need any change.

The risk is that an extension method or a type is actually resolved through one of these namespaces. If so, removing the directive would break the build or quietly change which overload is picked. Before I commit I should check that the project still compiles with no new errors. I should also confirm that no extension call in the file now binds differently. There is no real behavior to test. The check that matters is a clean build, plus a quick run of the forms this file supports.